The booking tests drive the started app only for a one-way or round trip up to the passenger details, and then straight to payment with no extras. Several parts of booking are never exercised the way a user reaches them. Multi-city is untested. Home's cheapest-fare cards are checked only through their view model. The Book tab's "no departure date" message is never triggered. No seat or bag is ever chosen on the extras step. I want these flows covered from the started app, including the price the payment page receives, so that regressions in what users actually tap are caught.

Right now `OpenPassengerDetails` fills the Book tab in one fixed sequence. If the screen still says "Where from", it first taps Find flights to catch the missing-airport toast. It then picks both airports, picks the date, and searches. The check for the missing departure date never happens, because the date is chosen before the second Find flights. The cheapest-fares case exists only as `Cheapest_fares_from_the_home_airport_are_listed_by_destination`, which calls `CheapestFaresViewModel.LoadCheapestFaresList` directly. That proves the data but not that Home shows it, or that a card leads anywhere.

For the date message I'll add a second conditional step after the airports are picked. If the rendered screen still shows `Resources.SelectDepart` beside `#lblDepartureDate`, the helper taps Find flights and records the result. Otherwise it records null, because the Book tab keeps what an earlier search picked. That shifts the calendar screen from index 7 to 8, so both the one-way and round-trip assertions need updating. The new toast assertion on index 7 must be guarded by a null check, just like the airport one on index 2.

The started app answers the backend on other threads, so a render right after a tap can be stale. The multi-city work already needs that kind of wait loop inline, and the extras and Home flows need it too. So I'll add a small `Shown(host, text)` helper that re-renders every 100 ms for up to 100 tries until the text appears. It returns the last render either way, so a failing assertion still shows what was on screen.

I'll replace the cheapest-fares view-model test with a started-app walk. Home should show "Best fares from Addis Ababa" and a Jomo Kenyatta International card. The card opens `CheapestFaresInMonthPage`, and a month opens `CheapestFaresDailyPage`. I won't hard-code a month or fare. I'll read the first list line (prefix "    - "), split on " | ", and compute the day from the month name plus the day number in the daily line. The booking page should then show that destination and date. Find flights should reach `FlightAvailabilityPage` for that day, passing the travel restriction page if it appears. The unknown-airport test stays as a view-model test.

For multi-city, I'll drive the Book tab's Multi-city mode with ADD→NBO on day+5 and NBO→ADD three days later, then tap Continue. For each leg I'll wait for its day and tap it, then wait for `PassengerDetailPage`. After the second leg's date is picked, its summary line should read "Nairobi (NBO) | Addis Ababa (ADD) | <date>" with no toast. The second leg's list should be the `MultiCityFlightAvailabilityPage`. The backend session's segments should have origins ADD and NBO and both departure dates.

The passenger-to-payment test will choose seat 12C, whose row is charged, and confirm the 25 USD popup and the "Bekele/Sara | 12C" listing. It will then add one extra bag and expect "Total : 90 USD" before continuing to `PaymentPage`. The checks should pin down that the stored passenger's first seat is 12C, and that the ancillary product breakdown totals 25 + 90. They should also pin down that `SelectedFullFlightDetails.TotalPrice` equals the session's `Total`, instead of the current "greater than zero" check. The direct seat and ancillary tests elsewhere can then be trimmed so that coverage isn't duplicated, and that file's summary needs rewording to point here. Every collected screen should still be free of "! ".